When the manager's TCP port is already held by another program, the manager starts without its server and says nothing about it. The failure is swallowed silently, so an operator has no clue why clients cannot connect. It should be logged as an error, naming the port, so the cause is visible in the log.

StartTCPServer sets the port on _tpcServer and calls Listen inside a try whose bare catch discards everything. When the port is taken, Listen throws and the manager carries on with no server and no trace. I still want the manager to survive, since failing the whole startup over the listener is a bigger change than needed. So I keep the catch but take the exception and send it to AccessUtils.AccessUtils.Log.Error. The message starts with "StartTCPServer" and includes _tcpPort, and the exception is passed along so its detail stays in the log.

The test has to get a busy port in a predictable way. I create one Manager and read its Port, dispose it, then hold that port with a TcpListener on IPAddress.Any and create a second Manager. To catch log4net output I attach a MemoryAppender to the root of the hierarchy and mark it configured. Then I assert there is an Error event whose rendered message starts with "StartTCPServer". In a finally block I stop the listener, remove the appender and restore the Configured flag, so other tests are not affected.